Across the bill-payment and ticket forms, values that are already strings are converted to strings again with `.ToString()`. This happens with text box contents, split response fields and exception messages. The extra calls add noise to every validation and submit path and make readers wonder whether some non-string value is involved. I want them gone everywhere in the project. Every form should keep behaving exactly as it does today.

The `Text` property of these WPF controls is already a `string`. So are the elements of the arrays from `urlOutput.Split('@')` and `Exception.Message`. Each `.ToString()` on them only returns the same string, and that holds in the enquiry handlers, the `GotFocus` handlers, the `Dispatcher.Invoke` blocks that read the form before submitting, and the response parsing in the train ticket code. The calls clutter the code and suggest a type conversion that never happens. The fix is purely mechanical: drop the call and read the string directly. I am not adding a helper or an extension method; reading `.Text` is the simplest form and matches the type. I also leave the logic around the calls alone, including the `!= ""` comparisons, the `Length < 11` checks, `.Trim()` and the status index arithmetic. That keeps the change purely a cleanup.

The one edge case is null. `null.ToString()` would throw. After the change, a null `Text` would pass the `!= ""` test and then fail later at `.Length` or further on. A `TextBox`'s `Text` is probably never null in practice, since it defaults to an empty string, so nothing should differ. Still, I'll check whether any of these fields gets cleared by assigning null. The same pattern appears in several forms, so I'm sweeping every file rather than only this one. A test should confirm that empty fields are still rejected, that a 10-character mobile entry is still refused, and that a "200" status response is still parsed the same way.